Some of the drawing and grid code is hard to read because several local variables have names that do not say what they hold. In the scale-button layout, a constant named after a "three dot" element is really the left margin. In the usage bars, `sizeX` is a column width, not a position. The tick loop uses `yy`, the footer sums are abbreviated to `inc...`, and a drive tooltip string is stored in a variable called `name`. I want these names to describe their values, with no change to layout, rendering or tooltips.

The chart drawing code works, but a few local names mislead anyone reading it. In `DrawScaleButtons`, `threeDotWidth` is set to 14 and used only as the lower clamp for the buttons' x position, opposite `rightMargin`. Its name suggests it reserves room for a menu glyph, but nothing in the method draws one. It behaves as a left margin. In the bar layout, `sizeX` is 70 and is added to `labelX` to place the bar, and subtracted from the width to size it. That is a column width, not a coordinate, so a reader tries to find the point it marks and finds none.

The other names are vague rather than wrong. `yy` in the tick loop is the pixel y of each grid tick, from `YFor`. `incTotal` and `incFree` in the table footer are the sums of `TotalBytes` and `FreeBytes` over the `visible` records. "inc" could mean increment as easily as included. In the grid row code of another file, `name` holds the tooltip text built from "DriveHistoryTitle" and "OpenDriveInExplorer" and is assigned to the Drive and Label cells. Calling it `name` makes it look like the drive's name.

I'm renaming rather than restructuring. The obvious alternative is to replace the literals with named fields or pull the margin and column widths into shared layout constants. That would widen the change and invite real layout edits, when the goal is only readability. So I keep every value, expression and call exactly as it is: 14 and 18 for the margins, 70 for the width, the `+ 34` and `- 160` offsets, the same `DrawString` and `DrawLine` arguments. The new names are `leftMargin`, `sizeWidth`, `tickY`, `includedTotal`, `includedFree` and `driveTip`.

The main risk in a rename like this is a collision. C# rejects a local that shares a name with one in an enclosing or overlapping scope. So if `tickY`, `leftMargin` or `includedTotal` already exists elsewhere in the same method, it won't compile rather than silently misbehave. I still need to check each method for nearby names that are merely similar. For example, `totalWidth` in `DrawScaleButtons` and `totalX`/`totalWidth` in the footer already exist, so a careless rename could swap a reference. Each new name must replace every use of the old one, including both uses of `sizeX` inside the loop and all three uses of `yy`.

Nothing outside these methods should need to change, since all the renamed identifiers are locals or local constants. I don't expect any member or public surface to change, though a quick search for the old names across the project is worth doing. It would catch a comment or a second copy of the same pattern that should be renamed to match.

For verification, the build is the main guard: it catches any missed or colliding reference. Beyond that, a test should confirm that rendering is unchanged. That means the same scale-button rectangles for a given bounds width and preferred x, on both sides of the 420 and 360 width thresholds. It also means the same bar x, width and fill for a set of records, the same tick positions and labels, and the same footer sums. The Drive and Label cells should still carry the combined history/explorer tooltip. If there is a rendering snapshot or a bounds assertion for `storageButtonBounds`, it should pass unmodified.